In MarkControl's movement code, the variable holding Mark's screen-space position is named `separator`, which says nothing about what it holds and makes the edge check hard to follow. The name should state that it is a screen position, and behavior must not change.

The code converts Mark's world position to screen coordinates with camera.WorldToScreenPoint and stores it in a local called `separator`. It then zeroes the horizontal input h when the x coordinate is within 5% of either screen edge, so Mark does not drift off camera. The logic is fine, but "separator" reads like a UI divider or delimiter, so anyone reading the two comparisons has to trace the assignment to learn what is being compared against camera.pixelWidth.

I'm renaming the local to `screenPos`, since that is exactly what WorldToScreenPoint returns. It is a local inside this block, so only its declaration and its two uses change, and nothing else in the file or project refers to it. I'm leaving the thresholds, the `<=`/`>=` comparisons and the direction math untouched. A test should only confirm that h is still zeroed at both 5% margins and passes through unchanged in between.